Some levels can be solved in more than one way, but a player who finishes one only sees the same solution again. The victory screen should offer "More stars": replay the level with the finish moved to the end of its next solution. Also, pressing Next after the last level of a pack should go back to the levels screen.

Completing a level already records a key such as "1-2-0" in the save's completed map. The last part of that key is a solution variant, but only variant 0 is reachable today. I want a "More stars" click target on the victory view, next to the existing Next one. Clicking it should bump the variant stored in Settings and reload the same level. The finish then sits where the next solution ends, and the cats stay as they were, so there are still three. Because variants now count as separate completions, the title progress total changes from 2/3 to 2/4. The hint test for 1-2-0 also has to follow the first solution's steps: one sleepy cat instead of two, and different arrows and hint counts.

The test should solve level 2 along its first solution with two jumps and check that "1-2-0" is saved. Then it clicks ClickMoreStars and checks that the variant is 1, there are three cats, and the single FinishController is at (2,0). For the other edge, it should start level 3, the pack's last, win it, and click Next. The scene should become HopoverLevelsScene rather than trying to load a level that does not exist.